When a walking character's pathfinding agent finishes its path, nothing happens unless the character was sent to a specific target. If the agent stops short of or away from its last target, the walker never counts as arrived, and the level-complete music never plays. The walker should treat reaching the end of its path as arriving. It should mark itself as at its destination and trigger the completion event once, rather than every frame. A test should confirm this with the game and music managers stubbed.

Right now the walker's Update only reads ai.velocity.magnitude and pushes it into the animator's "Speed" float. It never looks at whether the agent has finished. Arrival handling lives in OnTargetReached, which probably runs only through the target-based path. An agent that ends its path somewhere else therefore never reaches isAtDestination, and nothing downstream fires.

The simplest fix is a per-frame poll in Update. If ai.reachedEndOfPath is true and isAtDestination is still false, call OnTargetReached. The isAtDestination guard is what makes it fire once. It assumes OnTargetReached sets that flag, which I still need to confirm. I could hook an agent callback instead, the way onSearchPath is wired, but the agent interface exposes reachedEndOfPath as plain state. Polling it works the same whether or not a target exists. The test fake agent also needs a settable reachedEndOfPath so the test can drive it.

The test should stub GameManager.Instance and CurrentLevel (3). It should also stub MusicManager.Instance and OnEvent, recording each EVariant that OnEvent receives. It gives the walking component an endOfPathEffect object, because OnTargetReached probably spawns it. It moves the walker to (4, 0, 0), away from any target, and sets reachedEndOfPath. After two engine frames it asserts isAtDestination. It also asserts that the recorded events are exactly one EVariant.Complete, which checks both that the event fires and that the guard prevents a repeat on the second frame.